If a player leaves a level partway through, for example by pausing and going back to the home screen, the remaining enemies are torn down while the loading screen is up. That teardown still lowers the enemy count, and when it reaches zero it calls NextLevel. As a result the level is recorded as completed, and the next level can be unlocked or the completion achievement granted without the player winning. Leaving a level should never count as finishing it.

In AIPLayerMovement.OnDestroy the per-type destroy tallies already sit behind a check on LoadingScreenWorld.activeSelf. Everything after that block runs no matter what. That covers decrementing TotalEnemy, UpdateNumberOfEnemy, removing the tank from FireBullet.FollowFireEnemies, and the TotalEnemy == 0 check that calls NextLevel when GameOverPannel is not active. When the scene unloads after GoToHome, the last tanks get destroyed with the loading screen showing. The count drops to zero, the game-over panel is not up, and NextLevel runs. The comment even says the count "always drops". I could add a loading-screen check only around NextLevel. It is simpler and more consistent to move the whole count and completion block inside the existing guard, because a count updated during teardown means nothing. Anything that relies on the count dropping during a load, such as a restart, probably needs a look. The FollowFireEnemies removal is skipped during loading too. That is probably harmless since the scene is going away, but it is worth checking. Removal from AllEnemies and the Defence cleanup stay outside the guard.

The test should clear out the towers so that only tanks remain to be counted last. Then it pauses and goes home, and asserts that the scene is LevelScreen, levellock1 is still 0, and LevelCompleteAchivement is unset.